Some local names in the WinFwView form code say something other than what they hold. The e-mail contact label is called lblName, its x-offset is called gap, and the whitelist menu item is called miUnWl. These should be renamed to match their purpose so readers aren't misled, with no change in behaviour.

In the feedback form's layout code, the label reading "Your e-mail (optional, for questions back):" is stored in lblName. It is never a name field. The value computed from M plus the measured label width plus 10 is called gap, but it is really the left edge of the _contact TextBox. SetBounds also uses it to work out the width as M + W - gap. I'll rename these to lblContact and contactLeft so each name says what it holds. The arithmetic, the label text and the y step of 34 all stay the same.

In the other file, the ban context menu item miUnWl becomes miWhitelist. It has to be renamed in all three places it appears: where it is created, the Click handler, and the Opening handler that appends the selection suffix. These are compile-checked local renames, so there is nothing new to test. Building the project, plus a quick look that the contact box still lines up after its label, should be enough.